The local lookup table in the mask-colour method is named `lut1`, which suggests there are other tables when there is only one. Rename it to a plain name so the method reads clearly. How the mask is coloured and made transparent must not change.

The mask-colour method stores r, g and b into `maskColor`. It then builds a single `vtkLookupTable` with two colours over the range 0 to 3071. Entry 0 is blue with alpha 0, so the lower half of the range draws transparent. Entry 1 gets the caller's r, g, b and a. The table is built and set on the image actor's property. The variable is called `lut1`, and the suffix implies a sibling table that does not exist in this method, which is misleading to a reader. I rename it to `lut` everywhere it appears in the method.

Every call keeps its arguments, and the existing comments stay. It is a local variable, so no other code depends on the name. A compile check is enough, along with a quick visual check that the mask still renders transparent below the threshold and in the chosen colour above it. No new test is needed for a rename.